When the Two Points Difference tool opens, its pickers start at the current moment but show only whole seconds. If I leave the first point as it opens and set the second from it, the span can come out a second short. The opening value should match what is displayed.

Right now the load handler gives each of the four pickers its own read of Now. Each read keeps the sub-second part, which the pickers never display, and four separate reads could even fall on different seconds. The difference is probably worked out from the date of one picker and the time of the other. So the first point carries hidden milliseconds. Setting the second point to a whole-second time 26 hours later then gives 1 day, 1 hour, 59 minutes and 59 seconds, not 1 day and 2 hours.

I will read Now once into a single Moment, cut to the whole second, and give that value to all four pickers. I drop the fraction with CDate(Now.ToString()). The default string form stops at seconds, so the round trip lands on what the picker shows, in the same culture it is parsed back with. Building a new Date from the parts would work as well.

The test needs changing, because it overwrote all four pickers and so never looked at the opening value. It should leave Point1 as it opens, set Point2 to the whole-second Point1 plus 26 hours, and expect "1 2 0 0".